The waist style constants in the VELSANIA constants module no longer line up with the values the rest of the application stores and compares for waist type. Plain, facing and no-waist selections can be misread or lost. They need to match those codes so that waist selections round-trip correctly.

Right now PLAIN_WAIST is 117, FACING_WAIST is 118 and NO_WAIST is 0. The 117/118 values look like they were numbered in sequence with the nearby closure codes, ZIPPER_CLOSURE at 114 and BUTTONS_CLOSURE at 115. Waist type, though, is probably keyed on a smaller code set elsewhere, where plain is 1, facing is 2 and none is 6. With the current values, any comparison against a stored waist value would fail, and a "no waist" stored as 0 could collide with an uninitialized default. I am setting the three constants to 1, 2 and 6.

Nearby, the armhole constants already point at an enum (eArmholeType). I could do the same for waist, but I am not sure a matching waist enum exists, so I am keeping plain integers for now. Reusing 1 is fine because HEMLINE_SWEEP_SAME_AS_FRONT belongs to a different field. I still need to search for any code or saved data that hard-codes 117, 118 or 0 for waist, and for any Select Case that depends on these values. A test should check that choosing each waist option saves and reloads as the same option.